The XML read and write paths for cleanup item collections cast each item to IXmlSerializable before calling ReadXml or WriteXml, even though items are already typed as ICleanupItem. These casts add clutter and hide the contract that items must be serializable. The code should call these methods directly on the item, with serialization behaviour unchanged.

At present, when reading, the collection creates each item from its stored type name, sets Parent, and then calls ReadXml through an explicit cast to IXmlSerializable. When writing, it calls WriteXml through the same kind of cast. The casts suggest that ICleanupItem does not itself promise serialization, yet every item is treated as serializable anyway. The clone path elsewhere does the same with ICloneable. I want to drop the casts so the calls go straight through ICleanupItem. For that to compile, ICleanupItem has to expose these members, most likely by inheriting IXmlSerializable and ICloneable. I still need to check the interface declaration and adjust it if it does not already do so.

An edge case matters here. If ICleanupItem declared its own ReadXml or WriteXml members instead of inheriting them, a class that implements IXmlSerializable explicitly would dispatch to a different method. Inheriting the interface avoids that. A round-trip test should write a collection that holds several item types, read it back, and confirm that each item's type, Parent and state survive.